Exceptions reported with an explicit severity never reach this error collector's own exception list; only the severity-less overloads record them. Every exception reported through any AddError overload should be collected exactly once, so callers inspecting the collected exceptions see the complete set.

Right now this class overrides AddError(Exception) and AddError(Exception, string), and each appends to _Exceptions before calling the base. The base's AddError(ErrorSeverityType, Exception) is not virtual, so a caller that passes a severity bypasses the collector and the exception is lost. Adding another copy of the list-append to each overload would not fix this, because that path cannot be intercepted. Instead I am making the base severity overload virtual and moving the capture into an override of it. That way there is a single place that records exceptions, whichever overload a caller starts from.

This creates a double-add risk. The base AddError(Exception, string) passes the exception on to AddError(severity, exception), which now dispatches to my override. So I remove the manual append from that override and leave a comment saying why. The base AddError(Exception) probably forwards the same way, so I need to check it for duplicates too. A test should report one exception through each overload and assert that _Exceptions holds it exactly once and that listeners still receive it.